Several small helper behaviours are wrong. Printed timestamps use a 12-hour clock with no AM/PM marker, so afternoon times read like morning times. Button sounds play at the wrong loudness: with the sound slider at 0.5, a UI click should play at 0.5. Setting the global volume to the value it already holds before anything has loaded is ignored. Ordinal ranks past the special-cased ones come out as "21th" or "22th". Negative angles do not wrap into 0–360, so -30 stays -30. All of these should give correct, readable results.

The timestamp helpers, Print_DateTime_Hour and the fallback in Print_DateTime, format with "hh". That is the 12-hour clock, and with no "tt" marker 14:00 and 02:00 print the same. Switching to "HH" fixes it, and the doc comment should change to match. For ranks, the default branch with _th_flag set always appends "th". I need the usual English rule: "st", "nd" or "rd" when the last digit is 1–3, except when the tens digit is 1, so 11–13 keep "th". Whatever the earlier cases already handle still needs a look, but the default branch should be right by itself.

ClampAngle is broken for negatives. For -30, (angle/360)+1 is about 0.92, which truncates to 0, so -30 comes back unchanged. For -400 it truncates toward zero to 0 as well. Counting whole turns from the positive magnitude, as (int)(-angle/360) plus 1, gives 330 and 320. One edge: exact multiples such as -360 land on 360, not 0. That is still inside the range the positive branch allows, since it only reduces values above 360. A test should pin -30 to 330 and -400 to 320.

On audio, PlaySound(clip) passes Sound_Volume into the overload that takes a volume. The overload probably scales by the sound volume itself, which I still need to confirm, so a 0.5 slider gives 0.25. Passing 1f leaves the scaling to that one place. The GlobalVolume setter only acts when the value differs from mGlobalVolume, so a first assignment equal to the default never sets mLoaded and never applies. Also acting when mLoaded is false fixes that. The options test should set the sound slider to 0.5, click a button, and expect the log line "AudioSource.PlayOneShot Press 0.5".